The card feed misbehaves in several ways. When a load-more download fails, that page is skipped for good and its posts never appear. After coming back online, the feed reloads whatever page it was last on rather than starting from the top. Opening search more than once makes a single submit open several profile screens, and the query does not reach the profile. Horizontal swipes inside the list get stuck. Work posted just before the fragment is torn down can also crash. The feed should recover cleanly from each of these.

In the load-on-demand callback, the posted action first checks `_cancelManager.Token.IsCancellationRequested`. That was meant to cover the case where OnDestroy cancels and disposes the source after the action is posted. But reading `Token` on a disposed source throws, so the guard fails in exactly the case it exists for. Reading `IsCancellationRequested` on the source itself does not have that problem, so I switch to it. The pull-to-refresh action and the reload action have no guard at all. Both can run after teardown, so I add the same early return to each.

The page counter is the real data bug. `PageIndex += 1` runs before every download whether or not the previous page arrived. If page N fails, the next scroll asks for N+1 and page N is lost. I don't want to thread a success signal back from DownloadFeed, since nothing awaits it. The adapter already tells me what was loaded. I increment only when `ItemCount` is greater than `(PageIndex - 1) * PostLimits`, meaning the current page actually added items beyond the earlier pages. Otherwise the same page is requested again.

Some edge cases with that rule. A short last page still counts as having brought items, so paging moves on. If the adapter or recycler is null, the lifted comparison is false and the index stays put, which is harmless. The rule also copes with the page size changing between scrolls: after a page fails under a large limit, going back to the default still re-requests the same index, because the item count has not passed the threshold.

The connectivity reload has a separate problem. It passes the current `PageIndex` to a refresh-style download that replaces the list, so with several pages loaded the user sees only the last page. I reset `PageIndex` to 1 before that call, which is what a pull is meant to do. I should check that the pull path really starts from page one. `ConnectivityChanged` is a static event subscribed in view creation but only removed in OnDestroy, so recreating the view stacks handlers. Unsubscribing right before subscribing keeps exactly one.

Search has the same stacking problem: each selection of the menu item adds another `QueryTextSubmit` handler, and one submit opens several profiles. I unsubscribe before subscribing. The submit handler also reads `e.NewText`, which is probably not the submitted text for this event, so I use `e.Query` for both the profile ID and name. In `MovementListener`, returning true on a Move hands the rest of the gesture to an empty `OnTouchEvent`, so nothing scrolls. That contradicts the doc comment. I keep the request that the parent not intercept, return false so the list handles the drag, and rewrite the summary to describe that.

Tests should cover three things. First, a failed page is fetched again: after a pull, force a page size the site rejects, scroll, restore the default, and expect the next scroll to give the same titles as a normal two-page load. Second, opening search twice and then submitting produces a single profile list containing the query's result. Third, going offline and back online with the saved feed cleared yields the first page's titles even after scrolling further.